In CoverFlowView, the local holding the hovered shortcut's preview texture is named `text`. That reads like a string and confuses anyone skimming the GUI code. Give it a name that says what it holds, with no change in behaviour, as part of a wider naming cleanup across the view code.

When a shortcut is hovered (`_shortcutOver` is non-null), the CoverFlowView drawing code declares a `Rect` and a `Texture`. It picks `minTexture` with the vertical preview rect when the dynamic panel is not fullscreen, and `minAddonTexture` with the horizontal rect when it is. If the chosen texture is truthy, it draws it with `GUI.DrawTexture`. Nothing is broken. The trouble is that the Texture local is called `text`, which suggests a string, sitting next to GUI label code where text really is strings. I'll rename it to `previewTexture` to match `titlePreviewRect`, which it is drawn into.

This is a pure rename inside one method, so the branching, the null/Unity-bool check and the draw call stay exactly as they are. The other views get the same treatment: `unloadTexture`'s parameter in CoverView, `indexTmp`/`data1` in the gallery indexer, and `rightValue` in the slider widget, which also clashes with the `_rightValue` field. No test beyond compiling is needed. A quick visual check that previews still appear in both fullscreen modes is enough.